The game start tests (saving and reading back options, keeping level state when returning to a level, and restoring money, lives and level from a save) share one process with every other test. The game, its menus and the network hold their state in statics, so one test's window and GameBase can leak into the next. Today the start tests are forced to run one at a time in the shared "PhysicsSystem" collection. I want each of these tests to get a clean game of its own, with nothing carried over, so that they stay reliable and no longer need that collection.

Each test in StartTests calls Open, which makes a fresh temporary folder, sets the current directory to it, and builds an ARPGGame window with a GameBase. The test then drives the game inside a using block. A fresh window does not give a fresh game, though. The GameInstance helper written alongside this says so: "the game, its menus and the network are static". OptionsMenu.SaveOptions is a static call, and other statics set up by one window outlive its Dispose. The [Collection("PhysicsSystem")] attribute only serializes these tests against the other physics users. It does nothing about what the first test leaves behind for the second.

My fix is to run the body of every test through WindowDomain.Run. Going by GameInstance, which builds each game in an AppDomain of its own, that helper probably gives each test a fresh domain, so the statics start empty and are thrown away afterwards. The other approach the code suggests is to reset each static by hand after every test. That means finding every static field in the game, menus and network layer and keeping that list current, which is fragile. Isolating the whole domain covers fields I don't know about too. Once the statics are no longer shared, the collection attribute has no purpose, so I drop it.

I also rename the alias for ARPGGame.ARPGGame from Game to Window. The test namespace is Tests.Game, and an alias named Game sitting next to it is confusing to read and probably open to resolving against the namespace. The new GameInstance and AssetsTests files already use Window, so the tests stay consistent. Open now returns Window, and each using block declares Window.

There are edge cases to keep in mind. The lambdas passed to WindowDomain.Run capture nothing but statics (Assets, Open, Play, Frames). That should let them cross into another domain, but I need to confirm that WindowDomain marshals the delegate correctly. Assertion failures thrown inside the domain have to come back to xUnit with their message intact, or a failing test will be hard to read. OptionsAreSavedAndReadBack opens a second window with new Window(Assets, null) after the first is disposed. That second window has to live in the same domain, and in the same current directory, so that it finds the config.xml written one level up. Keeping both using blocks inside a single Run call does this.

The current directory is process-wide even across AppDomains. StartTests and the new AssetsTests both call SetCurrentDirectory, and without the shared collection they may now run in parallel with other test classes. This still needs a look: parallel runs could write config.xml or saves/ into the wrong folder, so these classes may need a collection of their own, or parallelism turned off for them.

The assertions themselves stay the same. Options round-trip through config.xml. The fog of war in mapObs.worldGrid is fully shown again on return to the first level. A save restores 123 money, 2 lives, the first level and EASY difficulty. What the change should prove is that each test passes on its own, in any order, and alongside the other window tests, now that its game no longer sees state left by an earlier one.